The main form's version tab has no test for what it shows. Selecting it should fill the rich text box with the component's history text, and switching to another tab should clear that box. A regression in this behaviour would go unnoticed today.

The form has a tab control, tabControlMain, with a version page, tabPage_version, and a RichTextBox1 that probably gets its text when that page is selected. The tests in this file find controls by name through Find. Nothing here checks that the box is filled from the history text, or that it is emptied when the user leaves the page. A separate utils test that checked the history is going away, so the history text loses coverage unless the form test picks it up.

I am adding a fact that sets SelectedTab to the version page. It asserts that the box is not empty and that it equals CStr of the History of a freshly created OlszComm.Utils object. Comparing against the live History, rather than a fixed string, keeps the test valid when the history grows. It then sets SelectedIndex to 0 and asserts the box is the empty string. I assume index 0 is not the version page, and that still needs checking. I also assume the form handles SelectedIndexChanged for both ways of switching tabs. If the form starts on the version page, setting SelectedTab may not fire the event at all, and I should look at that too.